In ESS My Documents, uploading a file whose extension is in upper case, such as a scanned "Scan.PDF", is not handled the same as the lower-case form. Such a file should be accepted and stored as a request awaiting verification, exactly like "notes.txt" is. Files of a disallowed kind like ".exe" must still be refused.

The upload handler takes the extension straight from Path.GetExtension on the posted file name and keeps its case. The allowed-extension check and the stored file name are probably both keyed on lower-case extensions. So an upper-case ".PDF" is likely refused, or stored under a name that the later download and detach lookups (ID + DOC_EXT) cannot find. Lower-casing the extension once, at the point it is read with ToLowerInvariant, keeps it in one canonical form for every later use. The alternative is to make every comparison case-insensitive, which would leave mixed-case extensions stored and compared in many places. ToLowerInvariant avoids culture-specific casing surprises.

The existing theory already runs an upload and then checks the message and the stored row count, so I add a "Scan.PDF" case. It should expect "Document Attached Successfully" and one stored request. The "tool.exe" case stays, to pin that refusal still works. I also update the theory's comment to say the extension may be in either case.